The visual-tree and focus helpers in C1.Util (GetChildrenOfType, GetFirstChildOfType, GetParentOfType, ContainsFocus, CancelBindings and SetFocus) can only be called as plain static methods with the element passed as an argument. Code that walks the tree or sets focus reads awkwardly, especially when calls are chained. These helpers should be callable directly on the element, as if they were members of it, for example element.GetParentOfType<Grid>(). Existing static-style calls must keep compiling, and every helper must behave exactly as it does now.

Today these are ordinary static methods that take the element as their first parameter. GetChildrenOfType does a depth-first, pre-order walk and yields nothing for a null root. GetFirstChildOfType counts the element itself as a match. GetParentOfType starts at the parent. ContainsFocus walks up from the focused element. CancelBindings clears bindings on descendants only. SetFocus calls Focus with FocusState.Programmatic. Nothing is wrong with what they do. Only the call syntax is clumsy, so I want the same methods to be usable as extension methods.

The smallest fix is to mark the first parameter of each of these methods with `this`. I don't want instance wrappers or a second set of overloads, because that would duplicate logic. Adding `this` keeps every existing call like GetChildrenOfType<FrameworkElement>(e) valid, including the one inside CancelBindings, so other callers don't have to change at once. They can move to member-call syntax gradually, and other files probably will. I still need to check that the enclosing class is a top-level, non-generic static class, because otherwise the extension declarations won't compile. I also need to check that no type already has an instance member with the same name and a compatible signature, since the compiler would silently prefer it.

On edge cases, calling an extension on a null receiver doesn't throw by itself. GetChildrenOfType and GetParentOfType should keep handling null as they do now, while SetFocus on null still fails as it does today. Tests should confirm that static and extension calls give identical results. They should also cover pre-order yield order, an empty result for a null root, GetFirstChildOfType returning the element itself when it matches, and GetParentOfType never returning the element itself.